When a sticker has italic text, converting it to sticker HTML loses the italic. The output forces `font-style : normal`, so the text shows upright, and parsing the HTML back no longer reports italic. Italic should survive conversion on every line and come back when the HTML is read again.

Right now `ApplyStickerTextStyle` runs after `UpdateTextContentAndStyle` and rewrites the first paragraph div's style. It sets `innerStyles["font-style"]` to "normal" no matter what the model says. That means a `StickerObjectDataModel` with `FontStyle` set to "italic" ends up upright. Color, size and weight are only written when the model provides them, so font style is the odd one out. The simplest fix is to write the model's `FontStyle` when it is set and fall back to "normal" when it is empty. That keeps the old output for stickers that never set a style. I also need to update the comment above the call, because it currently says font-style is forced back to normal.

The test should use multi-line text ("Hello\nWorld"), since the style override only targets the first paragraph div. It should assert that "font-style : normal" never appears anywhere in the HTML and that `ParseHtml` returns "italic" for the clip. I still need to check whether the other lines get their own paragraph divs carrying an inline font-style. If any of them do, the "nowhere normal" assertion will catch it.